The ribbon's appearance-resolution code no longer compiles against the current tab and ribbon enumerations. Tab state is now reported through the tab state flags rather than the old item-state type, and the Office 2007 ribbon style has a new member name. The ribbon needs to build again and keep working as before: detecting the selected tab and drawing the inactive-form caption colors for the Office 2007 style.

Two spots in this file break the build. When it resolves tab appearance, the code works out `isTabSelected` by masking `TabProvider.GetTabItemState(tab)` with `Infragistics.Win.UltraWinTabs.TabItemState.Selected`. The caption-area fallback, which only runs when the form is not drawn as active and the ribbon is not on glass, checks `this.Style == RibbonStyle.Office2K7`. `GetTabItemState` now returns the `TabState` flags, which is probably why the sibling tab files use `TabState.Selected` and `TabState.Hot`. The style member is now spelled `Office2007`. Both fixes are just renames. I keep the same mask-and-compare form, `(state & Selected) == Selected`, so its meaning does not change. I could switch to `HasFlag`, which some neighbouring files use, but that is a style choice and this file doesn't need it. I fully qualify `TabState` through `Infragistics.Win.UltraWinTabs`, as the current line does with the old type, to avoid any name clash.

The `isTabSelected` flag still feeds the same appearance resolution. The inactive-caption branch still applies only to the Office 2007 style off glass, so behaviour should not change. To test it, a selected ribbon tab should pick up its selected appearance, and an inactive form with an Office 2007 ribbon that is not on glass should fall back to the drawn caption colors. I should also search for any other uses of `Office2K7` or `TabItemState` in the project.